The download dialog asks about failed files too early. When one file fails while another is still downloading, the failure prompt can appear before every file has ended. A retry can then start while part of the batch is still running. Cancelling a save from the dialog does not end the save cleanly either: the catalog can still be written after the user cancelled.

What is wanted:
- The dialog prompts once, only after every file has ended, and lists all the failed files.
- Retry waits for the whole batch again, and Ignore closes the dialog with OK.
- Cancel ends the save as cancelled, with no catalog written.

This needs to hold both for a deployment-pack export and for a repository save.

The dialog is fed by two kinds of download managers, and they count finished files differently. The deployment pack's manager counts every outcome among its finished downloads, failures included. The save's receiver counts a failed file only once it is retried or ignored. It counts a refused file at once while also listing it among the errors. So the dialog probably decides to show "Download Failure" from a count that means different things for each manager. It can fire as soon as the first error appears while a late file is still coming. The fix for that timing is probably in the dialog, and I still need to check exactly how it reads the two counts.

For cancelling, the receiver's CancelDownload today only calls m_downloads.CancelDownload(). Its DownloadsCompleted calls WriteCatalog when the status is Success or Cancelled. A cancelled batch can therefore come back as Cancelled and write the catalog, which is the same path the Ignore answer uses. The save never ends as cancelled on its own. I am adding an m_bCancelled flag that CancelDownload sets before stopping the downloads. CancelDownload then calls EndSave with a Cancelled CommandStatus ("The save was cancelled."). DownloadsCompleted returns early when the flag is set.

I keep the flag rather than trying to tell the two Cancelled statuses apart. An ignored failure and a user cancel both arrive as Cancelled, so the status alone cannot separate them.

Edge cases:
- A file can still be in flight when Cancel is pressed. Its later completion must neither write the catalog nor report a second status. The test waits until both files have ended and then expects exactly one DownloadCompleted status, Cancelled.
- Off Windows the signature check refuses files that did download. A "successful" slow file therefore also ends up as an error, and the tests have to expect that.

The tests need a real server, so I run a loopback TcpListener on port 0 and serve HTTP/1.0 by hand:
- missing.exe gets a 404.
slow.exe gets its whole response a second late, but only on GET.
- Any other file is answered at once with 100 bytes.

A download may try FTP first and wait for a greeting. The server sets a 500 ms read timeout on each connection and drops any connection that sends nothing. To point a saved catalog at the server, LoadCatalog gets an overload that takes the base location. The old signature passes an empty one, so existing tests are unchanged.

To drive the dialog, ShowDownloadDialog shows frmDownload modally and runs a 100 ms Windows Forms timer that acts as the user:
- It finds an open "Download Failure" form it has not answered yet.
- It records the sorted file names in manager.Errors at that moment.
- It clicks the next scripted button, or Abort once the script runs out.
- Otherwise it hands the dialog to a callback.

WaitFor polls for up to 300 tries of 100 ms.

The tests should pin down the following:
- With Retry then Ignore, each manager's dialog prompts exactly twice, and both prompts list both files.
- The dialog returns OK.
- For a save, the catalog file then appears.
- For a cancel pressed once the first error shows, there is no prompt at all and the dialog returns Cancel.
- After the cancel, exactly one Cancelled status is raised and no catalog exists.

Dispose has to stop the listener as well as delete the temp directory.